When logout finishes without opening the SSO page, the settings screen ends it in two separate ways: one if the fragment is still attached, and one if it has been detached during the await. Both dismiss the progress dialog and hand off to the logout handler, but the logic is copied. I want one consistent way to finish logout, whichever path leads there, so the two cannot drift apart.

Today `FinishLogout` reads the fragment's own `Activity` and `FragmentManager`. It runs from `OnActivityResult` when the SSO page returns, and from the post-await branch when `Context` is not null. When `Context` is null, the else branch repeats the same two steps, `DialogFragmentPresenter.DismissAllowingStateLoss` and `(activity as ILogoutHandler)?.Logout()`, on the `activity` and `fragmentManager` captured before the await. That is duplicated code, and the check only looks at `Context`. If `Context` is set but `FragmentManager` is somehow null, the dismissal still gets the null manager.

I'll make `FinishLogout` static and pass the activity and fragment manager in, so it cannot quietly read fragment state. The post-await branches collapse into one call with `Activity ?? activity` and `FragmentManager ?? fragmentManager`. Live values win while attached, and the captured ones are used after detach. `OnActivityResult` passes `Activity` and `FragmentManager` directly, since the fragment is attached there. A test should cover logout ending without SSO, both while attached and after detach. In both cases the progress dialog should be dismissed and `ILogoutHandler.Logout` called exactly once.